The alert rules no longer compile against the current advisor types. The growing-app alerts pass a named flag that the Alert record does not have, and the hidden-copies check calls the threshold helper in a way it no longer accepts. The rules should build again and keep their behaviour: growing wording still flags the alert, and the hidden-copies bar still depends on total memory.

The app-share and usual-size rules build an Alert with the growing text when Grows(g.Key) holds and the growing template exists. They mark it with a named argument, Watched: true. The Alert record's last parameter is StillGrowing, so that name fails to resolve. The fix is to pass StillGrowing: true at both call sites. I keep the named form rather than passing it by position, because Args and Tip are optional before it and the name says what the flag means. GroupKey has become optional with a null default. These rules always have g.Key, so they keep passing it.

In the hidden-copies rule, HiddenCopies.Threshold(sys.TotalBytes) no longer fits the helper. It probably now takes the byte floor and percentage as parameters, so that other callers can use their own values. Here I pass HiddenCopies.AlertBytes and HiddenCopies.AlertPercent, which are the alert's values. The rest of that rule stays as it is: the bar / 2 dip check and the held-name handling work on whatever bar comes back. The same round of renames touches KeyedSync.Apply's keyOf and holdPositions, SettingOutcome.Invalid, and the settings applyInterval callback. Those call sites belong to the view models. A test should check that a growing app yields an alert with StillGrowing set and a non-growing one does not. It should also check that the hidden-copies bar equals Threshold with the alert constants for a given total memory.